When a parent books Breakfast Club sessions and tops up by card through quick checkout, a declined payment only shows a "Payment Status" alert. After they dismiss it, the app does not reliably take them back to the Breakfast Club balance page with their chosen days still selected, so trying again is awkward. After a failed payment the parent should land back on that page, be able to top up again, and have both sessions booked once a later payment succeeds. Basket removal should also keep the items the parent did not remove.

The running-balance test for quick checkout turns on State.CardPaymentsSucceed before doing anything, so it only covers the happy path. It picks two unbooked session days, taps #SessionButton, accepts the "Please top up at least £10" prompt, fills in the card and address, and taps "Confirm & Pay". It then waits for "Order Placed Successfully", checks both days are booked, taps "Done" and checks the Outstanding Payments summary. Nothing checks what a parent sees when the card is declined. The payment view's failure branches rebuild the cart content and show the alert, but they probably leave QuickPaymentPage and QuickCheckoutPage on the modal stack. A parent who dismisses the alert is then stranded inside the checkout flow.

The fix for that belongs in the payment view: close the quick-checkout modal pages after each outcome. The test's job is to pin it down. I am moving the tap-to-pay steps into a small helper, TopUpByCard, so the test can run them twice without repeating them. First I leave card payments at their default, which is probably failing, since the test had to set them on. After the failure, answering "OK" on the "Payment Status" alert must land on "Breakfast Club (OutstandingBalanceDetailPage)". Then I set CardPaymentsSucceed, run the helper again, and keep the original success assertions.

The second attempt taps #SessionButton without choosing the days again. The test therefore also pins that the selected days survive a failed attempt, which fits the payment view's note that this branch leaves the cart as it is. I am not asserting anything about bookings after the failure itself. Separately, the basket test gains a check that "School Fund Donation" remains after "Book Bag" is removed and confirmed. This guards against a removal that drops more than the chosen item.